On a height-map terrain, turning on all colliders with SetUseAllCollider(true) does not give every shown area its collider. Only areas whose edge levels happen to change get one, so a still view leaves most areas without colliders. Every area in range should receive its collider at once, without the view having to move.

Today SetUseAllCollider sets IsUseAllCollider and then calls ProcessImmediately(false, true). The existing comment says that second argument is never read. In the per-area loop, an area is rebuilt through SetBoundLodType and ShowArea(IsUseAllCollider) only when CheckIsNeedUpdate reports a change in its north, south, west or east levels. With the view unmoved, nothing changes, so almost no area picks up the new collider setting. I could clear whatever CheckIsNeedUpdate compares against to force rebuilds, but that is roundabout. The simpler fix is to read the argument that is already passed: add isAllUpdate to the condition so that a true value rebuilds every area in range. The per-frame path probably passes false, so the check stays cheap when the view is still. I also need to update the comment in SetUseAllCollider.

The test creates a 64×16×64 height-map terrain and collects the children whose names start with HeightMapArea. It asserts that none of them has a MeshCollider yet. It then calls SetUseAllCollider(true) and resets IsUseAllCollider to false, and asserts that every area now carries a MeshCollider. That proves the colliders came from the immediate rebuild and not from a later frame.